Single-button informational dialogs, such as telling the player they have no lives left, need to go through the dialog manager the same way yes/no dialogs do. Today there is no way to do that. Tapping OK should run the caller's action, close the dialog, and report that the last dialog has closed.

DialogManager currently exposes ShowGenericYesNoDialog backed by GenericYesNoDialogPrefab, plus a lower-level path that instantiates a template under Hud.Instance.ModalDialogAnchor and tracks it in backStack. There is no entry point for a plain one-button dialog, even though a GenericDialog type with a Create method probably exists already. I'll add a GenericDialogPrefab field and a ShowGenericDialog method that forwards the title, description, exit button text, an optional name and an optional Action callback to GenericDialog.Create. I'm not adding a mode to the yes/no dialog, because that would tangle two different layouts.

I still need to check that GenericDialog.Create registers the dialog on backStack. If it doesn't, closing it may not raise LastDialogClosed. The test shows a "No lives" dialog and checks that the Description text is set. It taps OkButton and steps the engine. It then asserts the callback ran exactly once, the GameObject is destroyed, and LastDialogClosed fired exactly once.